Comments and doc summaries across the solution refer to other projects by bare numbers such as "044", "045" or "079". A reader can't tell which project is meant without a lookup. Each such reference should name the project itself, for example ServiceStudio.BuiltInBehaviors, so the comments are self-explanatory.

The summary of the NRWidgets test class says the toolbox comes from the "044 ToolsProvider". That number means nothing to someone reading the test. The same habit appears in other test summaries, model enums, the PropertyType mapping and the host setup comments, which cite 044, 045, 079, 043, 061 and 001. The fix is a plain text substitution, though the possessive after ServiceStudio.BuiltInBehaviors is written both as "'s" and as a bare apostrophe. 044 becomes ServiceStudio.BuiltInBehaviors, 045 becomes ServiceStudio.Presenter, 079 becomes ServiceStudio.Plugin.NRWidgets, 043 becomes ServiceStudio.Plugin.Widgets, 061 becomes ServiceStudio.Plugin.TraditionalToReactive, and 001 becomes BridaNia.MetaModel. Where a comment already names the project next to its number, as with "ServiceStudio.Framework (003)", I just drop the number.

No behaviour changes, so there is nothing new for a test to pin down. The only check is that the solution still builds and the existing tests pass. I should also search the whole codebase for any remaining bare number references, including possessive forms like "044's", so none are left behind.